The tray monitor for scheduled tasks does not behave correctly when it runs under Mono on a case-sensitive file system, as it now does in the test setup. It cannot find its blink icons in the "Files" folder. The schedule log path does not reach Notepad intact. The Time Collection Manager process name and executable are hard-coded strings. The monitor should work there and share the program's common settings.

At present the blink handler builds its icon path from Application.StartupPath plus "\files" in lower case. The program's folder is named "Files", which is also the name the new tray-form tests use when they copy icons beside the runner. On a case-sensitive file system the lower-case lookup fails, so the Icon constructor probably throws. The log click passes IXVINOR.General.schedLogFile to notepad.exe unquoted. A path containing spaces then gets split into several arguments. Under Mono the backslashes are probably mangled as well, so Notepad never receives the whole file. The watchdog loop compares ProcessName with the literal "ADP Time Collection Manager" and starts "ADP Time Collection Manager.exe" from another copy of the same literal.

I will change the folder name to "Files" to match its real casing, and I will wrap the log path in double quotes with a comment saying why. Instead of keeping the literals, I will read the process name from IXVINOR.General.procNameTCM and the executable from IXVINOR.General.TCM_Executable. The shared module probably already holds these, or they still need to be added there. That way tests can point them at a recorder script. A test should pin down that the icons load from Files and that Notepad receives the quoted path as a single argument. It should also check that a missing process causes the configured executable to be launched.